The wrapper that looks up a currency and its decimal places starts the DecimalPlacesCurrency out-parameter as a null field. The decimal places should start from a defined zero value, so the call never gets a null in that parameter and the result is always a real short.

Right now the method builds `_DecimalPlacesCurrency` as a `Field<short>` set to null. It passes it by ref to `Invoke` along with the currency and company IDs. Afterwards it casts the field straight to short and wraps it in a `Nullable<short>`. The comment says the field always comes back filled even though it starts null. That leans on `Invoke` setting it every time. If it ever doesn't, the `(short)` cast works on a null field, and I'd need to check what that conversion does. Starting the field at 0 gives it a defined value from the start.

The null-handling for `CompanyId` is a different matter. That one is an input where null really means "not supplied", so I leave it alone. Only the initial value and the comment change. The cast and the wrapping stay as they are. A test should call this with a valid currency and confirm the returned decimal places match the setup. Ideally it also checks that a path where nothing is written returns 0 and doesn't fail.